In the marketing workbench facade, submitting a workflow process misbehaves. The check that decides whether the current activity is "Active" never matches. As a result, a TASKINITIATOR can be added to processes that are already active, and submit validation runs when it should not. When the process has no start date, the start-date node is left without its expected date parts, which can break code that reads it later. Active status should be recognised correctly, and an empty start date should keep its usual structure.

The code reads PROCESS_ACTIVITY/ACTIVITY/STATUS with SelectSingleNode and then compares its Value to "Active", ignoring case. SelectSingleNode returns an element here, and Value on an XmlElement is always null. So string.Compare against "Active" is never zero. That is why the TASKINITIATOR relation gets appended even for active activities, and IsSubmitValid(strWorkflowID) is called on every pass. The fix is to compare InnerText, which holds the status text. The same pattern sits in two places, just before the TASKINITIATOR append and just before the IsSubmitValid call, and both need fixing. I also want to confirm that nodeStatus.InnerText = "Active" is set before the second check, because the second check should see the updated value.

On the start date, when the date parts are missing, dtStartDateInProcInfo falls back to new DateTime(1,1,1). The node itself stays as it was. That part probably matters: later code, or whatever serialises strActvityID from OuterXml, most likely expects the DAY, MONTH, YEAR, HOUR, MINUTE and SECOND children. So in that branch I'll reset nodeStartDate's InnerXml to those six empty elements and wrap the branch in braces. I could instead guard every later reader, but normalising the node once is simpler.

Tests should cover three cases. With STATUS "Active", in any case, no TASKINITIATOR is added and IsSubmitValid is skipped. With a non-active status, both happen. With the date parts missing, the resulting XML contains the six empty date children.